The test harness can start the app and find named elements on the current page, and that is about all. Tests that exercise the tile Designer have to repeat the same steps by hand each time: open the Designer from the home page, save and pin a tile, then read back what was written, or inspect pixels of the painted sides and the preview. The harness should offer these as shared steps, so that the new photo and action tests stay short and read the way a person uses the app.

Today the shared test helper starts the App and offers Find<T>, which casts Page to FrameworkElement and calls FindName. The new action tests and photo tests both need to reach the Designer, and the action tests also need to save, pin and then check what landed in isolated storage. If each test does this itself, the steps get copied everywhere and drift apart.

I'll add a Designer() helper that calls App(), clicks "button1" on Home through the Phone stub and returns Page cast to Designer. That is how a user opens it, and it is better than constructing the page directly. SaveAndPin(name) clicks the ApplicationBar menu item whose Text is "save and pin", types the name into "m_fileName", clicks "button2", goes Back from the dialog, and reads the file called name from isolated storage, splitting it on Environment.NewLine. The action tests only look at the first two lines, action and value. Single() on the menu item text should fail loudly if the label ever changes or gets duplicated.

For pixels, the helpers read WriteableBitmap.Pixels at y * PixelWidth + x and return the value as a uint, so a test can compare it against constants like 0xFF336699. The values are premultiplied ARGB. That makes no difference for opaque colours but matters for translucent ones. Painted reads an Image's Source, e.g. "m_MainImage" or "m_BackImage". Preview reads the ImageSource of the ImageBrush that is the background of the "m_Preview" canvas. The casts to WriteableBitmap and ImageBrush assume the app builds these that way. If it doesn't, the test throws instead of passing quietly.